The file-locking screens in the main UI still depend on the old sync engine proxy library: its lock dialog and its exception types. That dialog asks for an absolute expiry date plus an hour and minute, and quietly forces the seconds to 59. The lock manager now works with a lock length in seconds and a "prevent download" choice. We want locking a file, and editing an existing lock, to collect and pass exactly those two values, with no expiry meaning "never", so the UI stops depending on the proxy library and the user's choice reaches the lock manager unchanged.

Both lock paths in this file open the proxy's LockFile dialog. For a new lock, the code sets LockFilePath and reads CheckAllowDownload. It then builds an expiry DateTime from the date in ExpiresOnDateTimePicker, the form's TimeExpireHour and TimeExpireMinute, and a fixed 59 seconds, and calls _fileLockManager.BoxLockFile(path, isDownloadable, expireOn). The edit path does the same after calling SetLockProperties with the current lock info, which includes a string lockOwnerID. Everything comes from BelraTec.SyncEngineProxy, including BoxPyMethodFailedEx, which the new-lock path catches.

The lock manager is moving to a signature that takes the path, a prevent-download flag and a duration in seconds, where 0 means the lock never expires. The absolute date with forced seconds no longer fits. The exceptions now live in BelraTec.MainUI, so I can drop the proxy using. The lock-info call now reports the owner ID as an int, so the local lockOwnerID becomes int.

I'm switching to the new lock dialog and initializing it with no lock manager. In that mode it only collects the user's choices, and this code does the locking, which keeps the existing try/catch and async flow in place. I could have the dialog perform the lock itself by handing it _fileLockManager, but then this file's error handling and threading comments would stop applying. So I keep the call here. I'll keep the local names isDownloadable and allowDownload and negate the dialog's prevent-download value into them, then negate again when calling BoxLockFile. That is a double inversion, and I need to get it right. The manager's second argument now means "prevent", the opposite of what the old call passed.

Editing an existing lock needs the dialog to open on the lock's current state. The prevent-download flag is just !isDownloadable. For the duration I pass the seconds from now until expireOn, cast to long, which drops the fractional part. When expireOn is not in the future I pass 0. A lock with no expiry probably reports a past or minimum date, so it opens as "does not expire". I'll confirm what GetLockInfo actually returns in that case. The SetLockProperties details, owner and locked-on time, are no longer given to the dialog. lockOwnerName and lockedOn are still read from the lock info, but I'll check whether anything here still uses them.

Other callers of BoxLockFile and of the lock-info call elsewhere in the project probably need the same updates for the new argument meaning and the int owner ID. Anything else that imports the proxy namespace for these exception types also needs a look.

Tests should pin down a few things. Unchecking "prevent download" must send false as the second argument to BoxLockFile, and checking it must send true. A duration of 0 must pass through unchanged. Editing a lock that expires in the future must open the dialog with roughly the remaining seconds, and editing one with a past expireOn must open it with 0. A failed lock must still surface BoxPyMethodFailedEx through the existing catch.